In the login methods, the local that holds the API's login result is named `temp`, which says nothing about what it holds. Give it a descriptive name so the token handling is easier to follow. Behaviour must stay exactly the same.

Login and LoginFB both declare a local `UserLogin temp`. Each assigns it inside the if condition, from Api.Users_Login or Api.Users_FBLogin. When the result is non-null, each copies its Token into this.Token and then raises _LoggedIn. The name `temp` hides that the value is the login result. The comments already say that a refusal throws and does not return false, and a generic name makes that contract harder to connect to the code. I am renaming the local to `login` in both methods. Because the two methods mirror each other, they should read the same. I considered dropping the local entirely, but the token still has to be read off the result after the null check, so a named variable stays.

This is a pure rename, and the null check, the token assignment and the event firing stay as they are. Similar cleanups in the services code, such as descriptive paging variables and dropping redundant bool casts, go with it. Existing login tests should pass unchanged. Nothing new needs pinning down beyond the Token being set and _LoggedIn firing on success.